Playing 8-bit audio in this dialog sounds wrong: negative samples come out with the wrong sign and size, and the converted WAV is described with the source's bit depth rather than the depth of the data actually written. Temp WAV handling is also fragile. After cleanup the file is still flagged for deletion, and a failed conversion leaves the dialog pointing at a half-written file. Playback should be correct, and temp files should be tracked reliably.

The 8-bit sample helper treats a byte with the high bit set as negative and computes its magnitude as `~value + 1`. Because `value` is probably wider than a byte, that expression yields the negated full value (0xFF gives -255), so the result is a large positive float rather than a small negative one. Masking the result with 0xFF restores the byte's two's-complement magnitude, so 0xFF maps to -1/128 and 0x80 to -1. The `RawSourceWaveStream` wrapping `sourceData` is built with `new WaveFormat(rate, bits, channels)`. By that point the data is probably already 16-bit PCM, so labelling it with the original `bits` mis-sizes every frame for 8-bit input. I'll fix it at 16 and should confirm the preceding conversion always produces 16-bit data.

For temp files, the cleanup branch deletes the file but leaves `deleteTempFilename` true, so a later pass could try to delete it again. I'll clear it there. In the WAV export path, `deleteTempFilename` and `tempFilename` are set before the file is written. An exception in `File.Open`, `WriteWavFileToStream` or `AttachAudioToPlayer` would then leave state naming a broken file and lose the previous name. I'll write to a local `newTempFilename` and commit both fields only after attaching succeeds. Tests should check that 0x80, 0xFF, 0x00 and 0x7F map to the expected floats, and that an 8-bit source yields a WAV of the right duration.